The cookie helper class spells out its cookie names as raw string literals in several places: the anti-bypass and challenge-bypass cookies, the session-id cookie and the login-id cookie. The same names, along with header names and the agent name, are also hard-coded in other parts of the agent. If one spelling drifts, for example between the check that decides which cookies to decode on read and the code that writes them, that cookie silently stops round-tripping. I want each name defined once in the agent's shared constants and used everywhere. Behaviour and the cookie names that browsers see must not change.

Today the cookie utilities hard-code each cookie name where it is used. The read path has three near-identical branches, for HttpRequestBase, HttpRequest and HttpListenerRequest. Each one compares the requested key against "spf_sid_key" and "c_bk_sid" and runs the value through TransformUtils.DecodeAntiBypass when it matches; any other key comes back raw. The write paths repeat the same names. SetAntiBypassCookie writes "spf_sid_key" and SetChallengeBypassCookie writes "c_bk_sid", both encoded with TransformUtils.EncodeAntiBypass. RemoveChallengeBypassCookie clears "c_bk_sid" with an empty value and a max age of 0. SetSessionCookie writes "BM-session-id" with 3600, and SetLoginCookie sends "BM-login-id" through SetResponseHeaderCookie with a Base64-encoded value on the main domain.

The problem is that write and read are tied together only by matching literals in different methods. A typo in any one of the nine anti-bypass occurrences would make that cookie come back still encoded, or get decoded when it shouldn't, and nothing would flag it at compile time. The project already has a BotManagerConstants type; the service code uses BotManagerConstants.ActionType.PASS. So the natural home for these names is there, alongside the header names and agent name that the service and domain classes are also moving onto shared constants.

I'll add a using for BotManagerDotNetAgent.Constants and swap every literal for a named constant: ANTI_BYPASS_COOKIE_NAME, CHALLENGE_BYPASS_COOKIE_NAME, COOKIE_SESSION_ID and COOKIE_LOGIN_ID. Any of these that isn't already in BotManagerConstants needs to be added there. I considered a small private helper that decides whether a key needs decoding, since the three branches repeat the same condition. That is a structural change, though, and I want this pass to be purely about naming so it's easy to review and clearly behaviour-neutral. The 3600-second session max age stays a literal here, because only names are in scope.

The key requirement is that each constant holds exactly the string it replaces. Browsers already carry cookies under these names, and the encoding on read depends on an exact match, so even a case difference would break decoding for existing visitors. The comparisons are plain == on strings, which is ordinal and case-sensitive, and that stays the same. The constants should be const strings, so the compiler inlines them and the behaviour is identical to the literals.

Beyond this file, the same effort touches the service code and the domain class. There, the "X-BotManager-Agent" and "X-BotManager-Location" header names, the 31536000 login-cookie lifetime, the 400 passed when the session id is invalid, and the agent name prefix also move to constants. The service's fully qualified Constants.BotManagerConstants reference also shortens once the using is in place. Those constants must keep their current values too. Probably other places still spell these names inline, so I should search the project for the old literals afterwards.

Tests should pin the observable names and transforms. Reading each of the two bypass cookies through every request type should return the decoded value, and any other cookie should come back untouched. SetSessionCookie should emit a cookie named exactly "BM-session-id" with max age 3600. SetLoginCookie should emit "BM-login-id" with a Base64 value. RemoveChallengeBypassCookie should write "c_bk_sid" with an empty value and max age 0. Asserting on the literal strings rather than the constants is what catches a constant that was given the wrong value.